Every repository reads its search-info object differently. The filter property goes by several names (SearchFilter, Filters, SearchInfo, Filter). Sort clauses come from different helpers. "Paged or not" is decided by different rules: PageSize of int.MaxValue in one place, PageSize of 0 in another, a nonzero ItemId in a third. The EzReason repository should read its filter, sort, row-number ordering, paging decision and query parameters the same way the other repositories are being moved to. Then callers get consistent paging and sorting, and the repositories stop drifting apart.

Right now the EzReason list query builds its WHERE text from searchInfo.SearchFilter with the "ezr" alias. It renders the sort expression twice through To<EzReasonSortEnumeration>: once against SortColumns for the inner query, and once against "tmp" with " RowNumber  " as the fallback. It treats PageSize == int.MaxValue as "all rows". The paged branch formats CommandSelectWithPaging with two leading string.Empty arguments ahead of the search, sort and row-number pieces. Dapper gets SearchFilter as the parameter source, and the count query does the same. None of this matches the siblings: the pay-structure repository pages when PageSize != 0, and the section repository pages on ItemId != 0.

I want all of these decisions to live on the search-info object. That means Filter for the criteria, GetSortStatement and GetRowNumberStatement for the two sort renderings, IsPaged() for the branch, and GetParameters() for the list query's bindings, so any paging values travel alongside the filter properties. I prefer this to a shared static helper because the same ideas are already spread across To<>, GetSortClause, CreateOrder and CommandHelper.ConstructSortExpression. One place on the object stops that spread. The count query only needs the filter values, so it keeps passing Filter, renamed from SearchFilter.

Dropping the two empty arguments shifts the placeholders by two, so the CommandSelectWithPaging template needs renumbering to take search, sort and row number as its first three slots. I still need to check that template. The paging rule also changes meaning. A PageSize of 0 was treated as paged here, and whatever IsPaged() decides for 0 and int.MaxValue needs a look so "all rows" callers don't silently get a page. Tests should cover both branches: the placeholders land correctly in the SQL, an unpaged request returns every row, and a paged request binds its paging values through GetParameters().